The pay dialog never shows the price, QQ contact or user ID. The values from ADControl only end up in the child objects' names, which the player cannot see, so the dialog shows no text. The three fields should display "price …", "QQ …" and "ID …" on screen, so players can see what they are paying and whom to contact.

Right now `initDelegate` looks up the "price", "qq" and "userID" children and overwrites each GameObject's name with the formatted string from ADControl (`PayValue`, `PayQQ`, `PayUserID`). Nothing is rendered, and after the call the children can no longer be found by their original names. The fix is to put the same strings into the `tk2dTextMesh` on each child through its `text` property and leave the names alone. Renaming was probably done so a test could spot the values with a name lookup, but that hides the real problem that nothing is drawn.

This means the children must carry a `tk2dTextMesh`. So the test prefab builder for the pay dialog has to add that component to the three text children, and the header comment should describe them as text meshes. If a real prefab lacks the component, `GetComponent` returns null and the assignment throws, which is worth checking in the scene assets. The menu test should find "price", "qq" and "userID" by their unchanged names and assert that their texts are exactly "price 6", "QQ qq" and "ID id". That checks that the names stay put and that the text shows the values.